The daily-mission tests open the garage by loading a scene hard-coded as "MainMenu" directly. The garage now lives in the home scene that the login opens, so these tests no longer reach the menu the way a player does. They should enter the garage through the game's start the first time and reload the home scene after that. This keeps the daily-mission checks exercising the real path into the garage.

Right now `GarageScene` is the literal "MainMenu", and both `OpenGarage` and the test where the server refuses `get_daily_mission` call `Engine.LoadScene(GarageScene)` directly, which skips the start and login flow. The garage tests in the other file already switch to `World.StartGame()` and to `UTB_Constants.SceneNames.MENU`. I am pointing this file the same way so the scene name has one source. In `OpenGarage` I check `Application.loadedLevelName`. If the home scene is already loaded, I reload it with `Engine.LoadScene`. Otherwise I go through `World.StartGame()`. I do it this way because a test may open the garage a second time, and running the start again mid-test is probably not what it should do.

The refusal test sets the preferences for a pending mission before it starts. It should go through `World.StartGame()` so that the server refusal is hit on the real first entry. Its assertions stay the same. The DM count should fall to 0, the randomized data should be cleared, and `DailyMissionsButton` should be hidden. `OpenGarage` still waits up to 30 seconds for both timers to start.